In the car service, clicking a tier option adds a new listener that runs on apply. So picking the next tier and then a lower one still unlocks the next tier when changes are applied. Only the tier last picked should be able to unlock. The service tests should also check that the active category's panel is actually visible, not just selected.

Today each click on an option button in CarServiceUI and CarServiceMenuUI adds another listener to service.onChangesApplied. Each listener captures the index it was clicked with. If the user clicks the next tier and then backs off to a lower one, the first listener is still attached. On apply it sees index == unlockedValue and increments. The index check only stops repeat applies from counting twice. It does not stop a tier the user abandoned from unlocking.

The simplest fix is to call RemoveAllListeners before adding the new one, in both UI classes. Then only the most recent pick counts. That is acceptable only if nothing else subscribes to onChangesApplied, and that still needs a look.

For the test, I select option 1 and then option 0, apply, go back, and re-enter the engine category. Option 2 must still be non-interactable.

Separately, category hiding now goes through ui.SetVisible. The example scene puts the GUIGroup panel under the CarServiceCategoryUI object. So I also assert that the active category's panel is active in the hierarchy after entering the service.